The fast-action icon setup for a department uses a local variable, `isActiveDepartment`, whose name says the opposite of what it holds, and a comment has to warn about it. Rename it so it reads correctly. Which icon is shown must not change.

Right now the code sets `isActiveDepartment` to `!_department.IsAvailableAtTheMoment`. So it is true exactly when the department is not available, and in that case `_icon.sprite` gets `descriptor.FastActionLockedIcon`. The logic is correct; only the name is wrong. That is why a comment has to explain the mismatch, and anyone reading the ternary without the comment would think an active department shows the locked icon.

I'll rename the local to `isUnavailable` and delete the explanatory comment, because the name now says it. The condition and both branches of the ternary stay the same, so behaviour doesn't change. Another option is to flip the variable to mean "available" and swap the branches. I'd rather not, because that touches the logic in what should be a pure rename. The variable is local to this method, so nothing else needs to change. If there is a test, it should check that an unavailable department still gets `FastActionLockedIcon` and an available one gets `FastActionIcon`.